Many source files in the Compta générale code, among them the TVA detail-journal consultation code, carry `using` directives for namespaces they no longer reference. The clutter produces unused-import warnings, hides each file's real dependencies, and should be trimmed without changing behaviour.

In this file under the ConsultationDetailJournalTVA namespace, several imports look like leftovers. These are the TVAs.AppelDataProvider namespace, Lanlavik.Windows.Data.Filter, PropertyDescription.OutputProperties, and the Ressources namespace for ConsultationDetailMvTVA5. Nothing in the class body appears to reference their types any more. The imports it probably still needs are Enumerations, UIRules, Lanlavik.Data, Windows.Data and PropertyDescription. I am dropping only the dead directives and leaving the code itself untouched. Sorting or regrouping the remaining usings would add noise and make the cleanup harder to review.

Sibling files in the same TVA area carry the same kind of stale imports, so I am cleaning them in the same pass. That includes the other detail-journal file, the views, and the TVA closing declaration. Where a namespace supplies only extension methods or XAML-related types, removing it breaks nothing visible in the file but fails at compile time. The real check is that the solution still builds with no new errors and that the unused-using warnings go away. Behaviour should be identical.